The variable that receives a native exception from il2cpp_runtime_invoke has a different vague name in each wrapper: `arg` in some, `value` in others. Neither says what it holds. Name it consistently and meaningfully everywhere, so readers see at once that it carries the exception that RaiseExceptionIfNecessary rethrows.

In the TowerData constructor, il2cpp_runtime_invoke is called with a null argument array and reports any native exception through an out parameter named `arg`. That value is then passed to Il2CppException.RaiseExceptionIfNecessary. The name is misleading because this constructor takes no arguments, so `arg` suggests a call argument rather than the exception slot. Other wrappers, such as TowerWindowCheck, EndoFlame and EmeraldUmbrella, use `arg` or `value` for the same slot. I'm renaming it to `exc` in every invoke site instead of only here. Fixing one file would just add a third spelling.

Only the local name changes. The invoke arguments, the null or stackalloc argument buffer, the virtual lookup and the RaiseExceptionIfNecessary call stay the same, so behaviour is unchanged. I'll also update the comments that refer to the old name so they match. Beyond a build, no new test is needed. Existing tests that exercise native exceptions being rethrown should still pass.